The client proxy for the audit-auth-user SOAP service does not build. Its client class calls the service and reads the reply's `Body.@return`, but the service contract and request/response message types it depends on are not defined in this namespace. Without them the project cannot compile, and auth-user audit events cannot be sent. I want the proxy completed so the existing client call compiles and exchanges messages the Java-style `http://ws/` endpoint accepts: a single string parameter going in and a single string result coming back. The sibling exit, audit, alert and banner proxies have the same gap and need the same fix.

The namespace `VALLERO.service_auditAuthUser` has a client class that builds a request, invokes the channel and returns `retVal.Body.@return`. Nothing in this file declares the contract interface or the request and reply types that call relies on. They are probably not declared anywhere else either, so the build breaks here. The sibling namespaces `Service_exit`, `Service_audit`, `Service_alert` and `Service_banner` have the same shape and the same gap, so I'm filling all of them in the same style.

I'm declaring the `IWsUserAuditAuthUserService` contract in namespace `http://ws/`, with one operation, `Action=""` and `ReplyAction="*"`. The request and reply are unwrapped message contracts, each holding a `Body` member. The body member is named `auditAuthUser` or `auditAuthUserResponse` in `http://ws/`. Each body is a data contract with an empty namespace, so `param` and `return` serialize as unqualified children. That matches what a JAX-WS endpoint usually expects.

A plain operation taking and returning a string would be simpler. I'm not using one because the existing client already dereferences `.Body.@return`, so the types must keep that nested shape. `@return` is needed because `return` is a C# keyword. `EmitDefaultValue=false` means a null `param` is left out of the request instead of being sent as nil. The classes are partial so extra members can go in separate files.

The `ConfigurationName` is set to `service_auditAuthUser.IWsUserAuditAuthUserService`. The endpoint's contract attribute in the app config still needs a look to confirm it matches, or channel creation will fail at runtime. I also need to check that the client class inherits from a `ClientBase` of this interface.

A test should serialize a request and check the element names and namespaces. It should also deserialize a sample reply whose `return` element is unqualified, and confirm a null `param` is omitted.